The game no longer builds against the XNA 4.0-style framework we are moving to. The GamerServices namespace is not available there, and several AI and rendering files still use the older API and naming. The project needs to compile and run on the new framework, and enemy AI must behave exactly as it does now.

This AI class switches on `state`. In Wander it calls `attackAndFleeCheck` and then reuses the attack movement to steer toward a random waypoint, even if the check has already switched state. In Attack it goes to Flee when the target is closer than 150 with `bEnableGun`, or closer than 10 without it. None of that logic needs to change. The file imports `Microsoft.Xna.Framework.GamerServices`, which it probably doesn't use and which the new framework lacks, so I'll drop the import. The cases use `BaseAI.AIState.*`. I want plain `AIState`, so the code no longer depends on where the enum is declared. I still need to check in `BaseAI` that `AIState` resolves unqualified here, either because this class derives from `BaseAI` or because the enum sits at namespace level.

The sibling AI classes have the same switch and get the same edits. The wider port also has to update other files:
- `SpriteBlendMode.AlphaBlend` becomes `SpriteSortMode.Deferred` with `BlendState.AlphaBlend`.
- The faint colour becomes `Color.White * 0.2f`.
- `GameHelper.initialise` moves into `LoadContent`, so it receives a real `spriteBatch` instead of null.

A test should confirm the transitions still hold: Wander still reaches the waypoint logic after the check, and Attack flips to Flee at the 150 and 10 thresholds.